The startup code names its locals `text` and `array`, which says nothing about what they hold: the rejoined command line and the split arguments passed to `Main`. These should get descriptive names, with no change in behaviour, so the argument handling is easier to follow and maintain.

The entry point joins `cmdArgs` with spaces into `text`. It starts `array` as a one-element array holding that string. If `text` contains '|', it replaces `array` with the result of splitting on '|'. Then it passes `array` into `new Main(array, log)`. The logic is fine, but the generic names hide intent. I'm renaming them to `commandLine` and `args` so the flow reads as "rebuild the command line, then split it into arguments." This matches renames elsewhere in the project, such as `buffer`, `targetHwnd` and `logFilePath`.

While I'm here, I'm simplifying `new char[1] { '|' }` to `Split('|')` and dropping the explicit size on the array initializer. Both compile to the same behaviour. The no-pipe case still yields a single element holding the whole line. The only other use is the `Main` constructor call, which must pick up the new name. A test should confirm that "a b|c d" still produces "a b" and "c d", and that input without '|' stays as one element.